The shared list of online users is read and changed by many requests at once with no coordination. Under load, logins, heartbeats, logouts and the online-user queries can collide: a login may throw instead of returning a message, an update may quietly report failure, and two sign-ins for the same account can both get through the single-sign-on check. Every read and write of the online list, here and in the other classes and service methods that touch it, should be serialised so concurrent traffic leaves the list whole and each call gives a correct answer.

OnlineuserList is a public static IList backed by a plain List, shared by every OnlineUsers instance and every request in the process. SingleSignOnCheck, InsertOnlineUser, ReMoveOnlineUser and UpdateOnlineUser all enumerate it with LINQ and add or remove entries with no synchronisation. The three mutators wrap their work in try/catch and return false on any exception, which the doc comment says outright. SingleSignOnCheck has no try at all, so a collection-modified exception during enumeration, or a First() that finds nothing because another thread removed the entry between the Count() check and the read, escapes to the caller.

Beyond crashes, SingleSignOnCheck is a check-then-act sequence: it looks up the user, compares 在线时间 against the 60-second window and 单点标记, then may call InsertOnlineUser. Two logins for the same 登录名 with different marks can both pass the check before either inserts, which defeats the point of single sign-on. UpdateOnlineUser has the same shape: it refreshes the caller's 在线时间, sweeps entries idle for more than 60 seconds, or inserts when the user is absent.

I could switch the field to a concurrent collection such as a ConcurrentDictionary keyed by login name, but the field is public and typed IList, and other code queries it directly with Where, First and Count, so changing the type ripples everywhere and still would not make the multi-step check in SingleSignOnCheck atomic. A private lock object would be tidier, but callers in other classes read the list themselves and would have no way to take it. Locking on the list instance is the one monitor every caller can already reach, so I lock on OnlineuserList. Monitor locks are reentrant, so SingleSignOnCheck and UpdateOnlineUser calling InsertOnlineUser while already holding the lock is fine. Returning from inside the lock releases it. Inside SingleSignOnCheck I restructure the branches so the single return sits within the locked block; the outcomes stay the same: a different 单点标记 seen within 60 seconds gives "用户在其他地点登录，请稍后再试。", the same mark gives "用户已登录", and a stale or missing entry inserts and gives "登录成功". The try/catch blocks stay; the doc comment gets rewritten to say readers and writers lock the list.

A lock only helps if every reader takes it, so the outside readers must change too: the code that fetches the under-60-second users after UpdateOnlineUser, the login path that returns 2 when the user is already online, and the service methods OnlineuserList, OnlineuserListBy赛区 and SignTable. SignTable also assumes the signing user is in the list and that a matching table entry exists; under the lock it should check that the user is present before updating, and return FirstOrDefault so an empty result yields null instead of throwing. Any remaining direct access elsewhere in the project still needs a look. The field is not readonly, so anything that reassigns it would break the scheme; that is probably worth checking as well.

Edge cases: the list's ToList() snapshots taken under the lock are safe to hand back after release, but the OnlineUserInfo objects inside them are shared and can still be mutated later; I accept that, since only the list's structure is being protected. Lock hold times are short, all in-memory LINQ.

A test should hammer the list from several threads at once, each using its own login name and repeatedly logging in, reading the online list through the service and logging out, and assert that every login returns "登录成功" and the list read never comes back empty or throws. The existing test that idle users are swept by UpdateOnlineUser should keep passing unchanged.